The splitter handles between the parts of a composite block rely on a generic point adorner that has to be told, as a text list, which properties ("Portion,Size") it touches and that it must rebuild all adorners. I want these handles to work only through the block's own getter and setter for each part.

Right now the loop makes one PointAdorner per element of CompositeBlock. It passes the container, the element, getter and setter lambdas around GetResizeAdorner and SetResizeAdorner, the string "Portion,Size", false, the VerticalSplitter style and InvalidateMode.RebuildAdorners. The index is copied on each pass so that each lambda keeps its own value. The property-name string ties the handle to the names Portion and Size. Those names are fragile: a part type that stores its extent some other way, or a rename, would quietly break the notification.

I'll switch to a delegate-driven point adorner that takes only the getter and setter, keeping the same container, element, flag and VerticalSplitter style. The string and the rebuild mode go away. I still need to check how that adorner refreshes after a drag, so that handle positions stay current without a forced rebuild. A test should pin down three things: dragging handle i calls SetResizeAdorner with i (the captured index), the part sizes change as expected, and the other handles move to match afterwards.